The transducer configuration page, and some shared editor and communication classes, wire their buttons, grid events and stop-logger hook through inline anonymous methods, lambdas and closures. Properties are written in the compact auto-implemented form, and the sensor grid's column names are repeated as bare strings such as "Type" and "Current01". This does not follow the project's convention of named event handlers, explicit fields and shared column-name constants. It also makes handlers harder to find and step through. The page, the editors and the Modbus interface should follow that convention, and what the user sees and does must stay exactly the same.

Today the configuration page builds its command row with AddButton calls whose handlers are inline anonymous delegates for New, Load and Save. AddGrid takes a Func<object> factory and wires the grid's Add button to a closure that calls List.Add(NewElement()). DataBindingComplete is also hooked with an anonymous delegate that calls SetColumnTexts. When the write-data dialog opens, the chosen logger's Cleanup is stored in an Action field, m_StopLogger, and StopLogger invokes it later. The sensor grid's enum descriptors and column texts use the literals "Type", "ID" and string.Format("Current{0:00}", i), and the device grid's enum descriptor also uses "Type", while the rest of the device and register grids already use COLUMN_* constants.

Nothing here is broken. The page simply departs from the style the rest of the code is being moved to, where handlers are named methods with the (object, EventArgs) signature and properties have explicit backing fields. The editor classes in BasicControls and the Modbus TCP interface get the same treatment in parallel. I want to keep the page off Func and Action. Those delegate types probably come from a newer framework assembly than the rest of this code needs, and a named handler shows up in the debugger and in "find references" where a closure does not.

For AddGrid, one option is to keep a generic factory and wrap it in a named method. That would still need a per-grid closure to hold the factory. Passing an EventHandler directly is simpler. AddSensor_Click, AddDevice_Click and AddRegister_Click each add a fresh element to the matching m_ConfigurationBase list, and AddGrid hands that handler straight to AddButton. There is a subtle difference. The old closure held the list instance that existed when the page was built, but the new handlers read the property on every click. If New() or Load() ever replaces those list objects instead of clearing them, the button would then add to a list the grid is not bound to. The old code had the mirror problem. I still need to check how the configuration base rebuilds its lists.

For the logger, I replace the Action with two typed fields, m_ExcelLogger and m_SimpleLogger. StopLogger cleans up and nulls whichever is set. Only one is created per dialog, so normally only one is non-null. Checking both separately is harmless and also copes with a stale one. I also replace Grid_DataBindingComplete's anonymous hook with a named handler using the DataGridViewBindingCompleteEventHandler signature.

The sensor grid's string literals move to COLUMN_ID, COLUMN_TYPE and COLUMN_CURRENT on SSTConfigurationMeasuringSensor, so that class needs those constants. They must keep the exact values the binding produces. COLUMN_CURRENT concatenated with i.ToString("00") has to give the same names as the old format string for i from 1 to 12, or the enum descriptors and header texts will silently miss their columns. The indentation in the IP address control gets normalised to tabs, with no change in behaviour.

A test should check several things. Each Add button appends exactly one element of the right type to the right list, and the grid shows it. Headers for ID, Type and the twelve current columns still pick up their user texts, including after a language change. Both Excel and CSV logging run, and their logger's Cleanup runs once when StopLogger is called. New, Load and Save behave as before, and the editors still raise ValueChanged on text and checkbox edits.